In the device import loop, the local stream copy is called devicestream2, a numbered name that says nothing about its role and is easy to mix up with devicestream. The name should make clear that this is the stream handed to the repository import, so the loop reads more clearly. Behaviour must stay exactly the same.

Inside the loop, the code builds a fresh ChunkedMemoryStream from devicestream.ToArray(), covering offset 0 up to (int)devicestream.Position. This leaves the length and position of the original stream alone. If the copy's Length is 0 it skips to the next entry. Otherwise it passes the copy to APEnvironment.DeviceRepository.ImportDevice with bReImport false, and the result overwrites devid. The variable is named devicestream2. The numbered suffix hides that its only job is to be the import input, and it sits right next to devicestream, so the two are easy to confuse. I'm renaming it importStream. The same pass renames module2 to device in the device lookup, so the naming cleanup stays consistent.

This is a rename only. I'll touch the declaration, the empty-length check and the ImportDevice argument, and nothing else. The variable is local, so no callers change. Existing import tests should still pass without changes. A focused test would check that an empty devicestream is still skipped and that devid still holds the last successful import.